The options scrollbar and the sections scrollbar in the settings menu have no labels of their own, so whatever reads object labels (for example a screen reader or an accessibility layer) names them after the neighbouring options. Each scrollbar should carry a clear name: "Options Scrollbar" and "Sections Scrollbar".

The manager setup creates ContainerScrollbar and SliderTabScrollbar with Make and then wires their onValueChanged listeners. Neither gets a child label. Whatever resolves a control's name probably falls back to nearby text, so each scrollbar ends up described by an adjacent option. The straightforward fix is to give each one its own child labelled "Options Scrollbar" and "Sections Scrollbar". I use the existing Label helper, parented to each scrollbar's transform, instead of renaming the GameObjects. The object names already say "Sections Scrollbar", and the name clearly isn't what gets read.

I still need to check how Label lays out and shows its text. A visible label sitting on top of the scrollbar would clutter the UI, so it may need to be hidden or sized to zero. I also need to confirm that the name lookup prefers a child label over neighbouring text. A test should check that each scrollbar resolves to its own name, not to an option's.